The mob nameplate visibility check uses a bare magic number, 256, as the layer mask for its line-of-sight linecast. Another file's ground raycast uses the same literal. Readers have to know that 256 means the ground layer. The mask should be expressed in terms of the ground layer so the intent is clear and stays correct if the layer changes.

Unengaged mob names show only when the player, or the camera if there is no player, is within 160 units (25600 is 160 squared). They also need a clear line from the camera to the mob's BarPivot. That check is staggered per mob and reuses the cached Sighted value between checks. The linecast passes 256 as its layer mask, which is bit 8. It matches the ground layer only by convention, and the comment says "mask 256", which tells a reader nothing.

I'm replacing the literal with 1 << GroundLayer and rewording the comment to "over the ground layer". Behaviour stays identical as long as GroundLayer is 8, which I need to confirm. The ground-height raycast in another file gets the same treatment. I'm also checking whether GroundLayer is defined somewhere both files can use, rather than scattering another literal. A test only needs to confirm that 1 << GroundLayer still equals 256, so sighting results don't change.